The area ability's damage tick can hit the same target more than once. When a character has several colliders inside the damage sphere, each overlapping collider is processed separately, so that character takes repeated damage from a single tick. Each target should be affected at most once per tick, however many of its colliders overlap.

Right now the tick runs Physics.OverlapSphereNonAlloc into the _hits buffer. It uses Record.DamageRadius, or falls back to the caster's AttackRange when that radius is zero or less. It then loops over every returned collider and skips only null entries and the caster's own colliders. A target built from several colliders, such as a ragdoll or separate hitboxes, therefore appears several times, and the rest of the loop body probably applies damage once per collider. The fix is to work per IAttackable rather than per collider.

I'll keep a reusable HashSet<IAttackable> as a field, the same way _hits is kept, so no allocation happens each tick. I clear it before the loop. For each collider I resolve the owner with GetComponentInParent, and if HashSet.Add returns false I skip it. Colliders with no IAttackable parent still pass through, so whatever the loop does with them afterwards stays as it is. A test should put a target with two colliders inside the radius and confirm it takes damage once per tick, then again on the next tick.